In the menu code that randomly picks an unlocked scene, the random value is stored in a variable simply called `number`. That name hides what the value means. It should be renamed so readers can see at a glance that it is a scene index. The behaviour must stay exactly the same.

In MenuController the code fills `map` with unlocked flags read from PlayerPrefs for each Global.SceneType. It then draws `UnityEngine.Random.Range(0, 4)` again and again until it lands on an unlocked entry. It casts the result to Global.SceneType and switches on it. The variable holding that draw is called `number`. Nothing about the name says it indexes both `map` and the SceneType enum, so anyone reading the switch cases has to trace back to learn what 0, 1 and so on refer to.

I'll rename it to `sceneIndex` and leave the rest alone. Converting the switch to enum cases would read better, but it means touching every case, so I'm keeping this to a local rename. The variable lives only in this block, so nothing else changes. Behaviour is unchanged, including the existing loop that never ends if no scene is unlocked. A quick check that the right scene still loads is enough.